When the player's weapon level is already high and they switch to the Cannon, level 3 should still fire properly instead of failing. Today a level-3 Cannon does not fire as expected, and it should fire two cannon balls per shot, like level 2.

In the weapon setup, the Minigun gives bullet patterns for four levels (one, two, three, three). The Laser gives three, and the Cannon only two. The weapon level probably indexes into these per-level arrays. A Cannon at level 3 then points past its last entry and probably throws or spawns nothing, and a level-4 Laser would hit the same problem. I could clamp the level in the firing code instead. But the Minigun already handles this in data by repeating its top pattern, so I follow that. I pad the Laser to four entries by repeating its triple, and the Cannon to four by repeating its double. That keeps one rule: every player weapon defines every level.

The test has to reproduce the path a player takes. I set Strength to 3, pick up the Laser twice, then the Cannon, and dismiss the Cannon tip with "Close Cannon Tip". Then I check that the weapon is Cannon at level 3. How the level gets to 3 depends on stat and pickup logic, which I still need to check. Finally I touch the screen and wait 0.2 seconds. The Cannon's fire interval is 0.6, so at most one shot should fire in that time, and exactly two "Cannon Ball(Clone)" objects pins the level-3 pattern.